The dungeon NPC scripts, including CardRequestNPC and its siblings, carry clutter: using directives nothing needs, empty public constructors, and a mix of `String`/`Boolean` with `string`/`bool`. This makes the files noisy and inconsistent to read. They should be tidied to the project's plain C# style, and gameplay behaviour must stay exactly the same.

CardRequestNPC imports System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI. In this file the only uses of System are `String` and `String.Format`. I see nothing that would need the other three. It also declares an empty public constructor. On a MonoBehaviour-derived class that adds nothing, because Unity creates the component itself and the implicit default constructor behaves the same. I am switching `String` to the `string` keyword, which is the same type. That lets me drop `using System` instead of keeping an import for one alias, and leaves only `using UnityEngine`. Before dropping it I check that nothing else in the file, such as Math, Action or Exception, still resolves through System. Base-class members come through DungeonNPC and do not depend on this file's imports.

The same sweep applies to the sibling NPC and event classes: PaperRequestBlacksmith, MonsterSecretaryNPC, GrantCardOnWinEnemy, ProductionPuzzleEvents and the rest. In MonsterSecretaryNPC I also replace the raw type flags `40u` and `2u` with named `DungeonTile.TileTypes` values. I need to confirm that TRAP | NPC equals 40 and PLAYER equals 2. No test is needed beyond the project compiling cleanly. Optionally, the card-request flow should still show "That's it!" or "That's not it!" as before.